Two bugs in the login/service client. When the server marks the running version as stopped, the browser never opens the update page it supplies: a plain address is ignored, and a full address becomes a doubled, broken link. Changing the auxiliary password also accepts new passwords shorter than six characters, though the error message says six is the minimum.

In the `vdata.IsStop` branch, `UpdateUrl` is opened only when it already starts with "http://". The code then adds a second "http://" in front of it before calling `Process.Start`. So the one case it accepts becomes a malformed address. Any other form of the address is never opened, and the app exits without pointing the user anywhere. I'll check the address with a helper, `IsWebUrl`, and pass `vdata.UpdateUrl` through unchanged. The helper should treat null or empty as no address, and I want it to accept https as well as http. I need to confirm it exists or write it. It should probably parse the value as an absolute URI rather than test a string prefix.

The password-change check uses `Length <= 0`, so a single character passes. Its message already demands at least six. Changing the test to `< 6` makes the check match the message, and trimmed empty input is still rejected. Tests should cover a five-character and a six-character new password, and a stop notice with and without a usable address.